The three Pass1 measurement paths each call `MeasurementOperations.GetOrCreate`: the accumulator, the target measurement and the constant. They still use that method's old argument names, `table`, `alternateTag`, `compositeSCADA` and `bulkInsert`, plus a `createIfMissing: true` flag. The table layer has moved to names that say what each value is: the measurement operations object, the argument's mrid, its SCADA composite ID, and the pending-insert batch. Pass1 should call it with those names so it builds again. Nothing about what is created, updated or reported should change.

Pass1 resolves each populated slot of a calc row to a measurement in three places: the accumulator, the target and the constant. All three call `MeasurementOperations.GetOrCreate` with named arguments. Today they pass `table:`, `alternateTag:` (the slot's `Mrid`), `compositeSCADA:` (the slot's `CompositeID`, or `string.Empty` for constants) and `bulkInsert:` (`PendingMeasurementInserts`), and each ends with `createIfMissing: true`. The table layer's signature now uses `measurementOps`, `mrid`, `compositeID` and `pendingInserts`. Because every call here is by name, the old names will not compile against it.

The fix is a rename of the named arguments at each call site. I am keeping named arguments rather than switching to positional ones. There are two strings, `mrid` and `compositeID`, with two doubles, `adder` and `multiplier`, next to each other, and positional calls would let them be swapped without any warning. The names also now match the CSV vocabulary in `CalcSlot`, where `Mrid` and `CompositeID` are properties, so `mrid: csvSlot.Mrid` reads directly. I am dropping `createIfMissing: true`. Every Pass1 caller passed true, and I expect the new signature probably either defaults it to creating or no longer takes it. I still need to confirm that, so the behaviour stays "create when missing".

Everything else at these sites stays as it is. That covers `deviceID` and `historianID` from the owning device, the `signalTypeID` lookup, `pointTag`, `signalReference` and `description`. The constant keeps its adder parsed from `ConstantValue` with a fallback of 0.0, and its empty composite ID with the comment explaining why. The `(Measurement?, TableAction)` result handling is unchanged too. One edge to keep in mind is that `CompositeID` on `CalcSlot` is nullable, so the new `compositeID` parameter must still accept null for non-constant slots, as the old one did. Any other callers of `GetOrCreate` outside Pass1 need the same rename, and I should search for them.

A test should check that a Pass1 run over a small calc CSV still gives the same results as before. The accumulator, target and constant measurements should all be created when missing, and queued into the pending inserts rather than written immediately. The mrid should land in the field that used to be the alternate tag. The composite ID should be stored for non-constant slots and empty for constants, and a constant's adder should equal its parsed value. The Pass1 report counters should track the returned `TableAction` as before.